ChannelManagerLib no longer builds. Calls to GreenwichMeanTime.fnGetGMT pass the trailing string argument in a way the method apparently no longer accepts, and a leftover WinTariffPosting alias probably points at something the project may not reference. The library should compile again while server-side GMT timestamps stay the same.

This method reads the audit time from fnGetGMTTime, then calls fnGetGMT with GMTDate and passes vIoca as an out argument. It builds "SELECT " + vPType from the result and runs it on sCmd, so the server evaluates the GMT expression. The compiler rejects the call because fnGetGMT's last parameter is probably declared ref and not out. The Ixtenix class passes gCParam as an out argument to fnGetGMT in the same way, though with GmtDdMmYYyyWithT, and I'll change both. A ref argument has to be definitely assigned before the call, so vIoca needs an initial value. An empty string is the neutral choice, and gCParam is already "" in the Ixtenix caller.

I could instead give fnGetGMT an out overload. But that means changing a shared CommonFunction type for everyone, and fixing the callers is smaller. The WTPost alias for WinTariffPosting.Interface_Tariff looks unused here, so I'll drop it. I still need to check that no other line uses WTPost. A test should confirm that the project compiles and that the SELECT still returns the expected GMT date for the company.